When a saved camera state is restored and the roam height is missing or out of range, free roam falls back to a hard-coded 0.62 height. That value can drift from the eye height the roam movement code actually uses. Restored roam views should start at the same eye height that walking produces.

Right now the camera restore clamps b.roamY to the range 0 to 120 and uses a literal 0.62 as the fallback. The roam collision code has its own literal too: ground walking is blocked when tileY exceeds the ground height by more than .43f + .001f. These magic numbers describe one walking model, but they live apart. If the eye height is tuned in one place, a restored view will come back floating or sunk compared to a fresh walk. So I want the fallback to read RoamMotion061.EyeHeight. The collision check should read RoamMotion061.MaximumStep instead of its literal.

I keep the clamp bounds and the other fallbacks (zoom, yaw, pitch) as they are, since only the roam height ties to the walking model. EnsureRoamSafe061 still runs after the restore when freeRoam is set, so a bad position still gets corrected. EyeHeight must keep the value 0.62 so nothing shifts today. That needs a check where the shared constants are defined. A test should restore a camera state with roamY out of range and assert that the height comes back as RoamMotion061.EyeHeight.